StoreOfferManager has some needlessly verbose logic. One condition compares a bool against true, and SpecialOfferExpired keeps a temporary and an if/else only to hand back the same bool. This noise makes the class harder to read. It should be simplified with no change in behaviour, as part of a wider cleanup pass.

In the offer update loop, one else-if branch tests `setNewOffersTimer == true` alongside the NotSetted status check. For a plain bool, that comparison is identical to testing the variable itself. SpecialOfferExpired calls `dataManager.userData.ChangeSpecialStatus` with the Expired status and the `save` flag. It stores the result in `success`, then returns true if `success` is true and false otherwise, which is just the call's own result. I can return the call directly and drop the local.

Behaviour stays the same. The same arguments go to ChangeSpecialStatus, its side effects still run exactly once, and callers get the same bool. The condition still short-circuits in the same order. No signatures change, so no callers need updating. Other files are getting the same kind of tidy-up (needless casts, dead locals, temporaries used only to return). If tests exist, they should confirm that SpecialOfferExpired returns whatever ChangeSpecialStatus reports, both true and false.